Three input controls misbehave. With wildcards allowed, the version number box still refuses '*', whether typed on the keypad or as Shift+8. A list view that had a custom sorter keeps sorting that way after the sorter is cleared, so clicking a column header no longer sorts by that column. A radio button bound to a null value is not checked when the bound property is null. Each should behave as its settings say.

In the version box, wildcard support adds Convert.ToInt32('*') to validChars, but OnKeyDown compares validChars against e.KeyValue, which is a key code, not the character. '*' never arrives as that value, and Shift+8 is also blocked by the e.Shift clause unless the KeyCode is in validKeys. So I stop treating '*' as a character and, when _allowWildChars is set, add Keys.Multiply and Keys.D8 to validKeys. That lets D8 through with Shift, which is the point. Plain 8 was already allowed. Other shifted digit-row keys stay blocked. The comment above the check needs to mention this exception.

In the list view, clearing the custom sorter only makes the header clickable again. It leaves lvData.ListViewItemSorter holding the old comparer, which probably overrides the column sort, so I reset it to null in that branch. In ObjectUiRadioButtonMap, a null property value sets Checked from source == null. When the source object exists, that is false even for a button whose own value is null. The right test is _checkedValue == null. The tests I want are: a KeyBox subclass that calls OnKeyDown and confirms Multiply and Shift+D8 aren't suppressed; a three-word list sorted first by Comparer.Default, then by the Length column after clearing, with the column click raised through reflection; and a radio button bound to a null Tag ending up checked.